Users without the right to change sale prices are blocked with "您没有修改销售价权限!" even when they leave the price alone. The price check should only stop them when the retail price actually differs from the product's reference price. A zero price should still be allowed.

The caller works out restartCost, reads the retail price into Price_销售价, and then calls check_修改销售价权 with the sale price first and the cost second. Inside the check, after the early return for the "零售" type, the second argument (named Price_销售价 there) is compared with zero. Because the arguments are swapped, it is really testing restartCost. Almost every product has a nonzero cost, so an unprivileged user is rejected no matter what price they enter. The rule is also too strict: any nonzero price fails without the right, even one that matches the reference price.

I'll pass restartCost as the first argument (Price_进价) and the sale price as the second, so the parameter names line up. Then I'll widen the condition so a nonzero price also passes when it equals Price_进价. I could have renamed the parameters inside the check instead of reordering at the call site. Reordering keeps the check's own naming meaningful. Other callers of check_修改销售价权 still need a look for the same argument order. The comparison is an exact decimal equality, and decimal equality compares values regardless of scale, so it does not depend on restartCost and the converted retail price having matching precision.

Tests should cover an unprivileged user at these prices:
- equal to the cost, which passes
- different from the cost, which is rejected
- zero, which passes

They should also check that the right and the "零售" type still bypass the check.